When the combined nomenclature import file contains the same code on more than one line, the import creates a separate KombinovanaNomenklatura record for each occurrence. The result is duplicate records with the same Kod. A repeated code should instead update a single record, so the last line for that code wins. This keeps the nomenclature unique per code, which lookups elsewhere probably expect.

The import reads the pipe-separated file line by line. For each line whose DatumPlatnostiDo year is at least 2016, it queries dseed.Session for a KombinovanaNomenklatura with a matching Kod and creates a new one if none is found. Nothing is saved until after the loop, so that query only sees what is already in the database. When a code appears a second time in the same file, the query misses the record made for the first occurrence, and a second object is created. That is the source of the duplicates.

I will keep a dictionary keyed by code, local to this import run. I check it before going to the database, and I store whatever the lookup or creation returns. Repeated codes then reuse the same object, and the later line overwrites Popis, PlatnyOd and PlatnyDo. Saving each record right away would also fix it, but it would change the transaction behaviour and slow the import. Querying unsaved objects in the session might work too, but I am not sure of that. The key is the exact kod string, as before. Lines skipped because of the year filter never enter the dictionary. A test should import a file with one code on two lines and check that a single record exists, holding the second line's values.